The time-response plotting code is harder to read than it needs to be. It has float casts on values that convert on their own, seven throwaway named points that exist only to fill one array, and grid-drawing loops that copy each element into a shared outer variable before using it. Sibling plotting and numeric code in the project has the same kind of clutter. I want this code made shorter and plainer with no change at all to what is drawn: grid lines, impulse markers and data points must land on exactly the same pixels as today.

Today RescaleGrid builds its plotting bounds with explicit casts such as `(float)pix_x_min`, `(float)Width`, `(float)0` and `(float)Height`. It then remaps `horizGrid` and `vertGrid` into `pHorizGrid` and `pVertGrid`. After that it declares seven `PointF` locals with names like `PIN_LabelP00` and `POUT_LabelP11`, and their only use is to be packed into `pixelImpulseData`. What those names mean is unclear, and nothing else reads them. The X and Y data setters cast `(Width-1)` and `(Height-1)` to float. The paint routine declares a `float p` outside two foreach loops and assigns `p = x` inside each loop before calling `DrawLine`.

None of this is a bug. It is noise. Every one of these casts is an implicit widening the compiler already performs, so the casts add nothing. Because of the named temporaries, a reader has to match seven names against a list to see the order of the impulse points. And the shared `p` makes it look as if a value carries from one loop into the next, when it never does.

I'll drop the redundant casts and build the impulse array inline, with the seven coordinates in the same order they have now. The two grid loops will name their iteration variable `p` and call `DrawLine` directly. I'm not pulling the impulse coordinates out into a static table or a helper. They depend on `pix_y_zero`, which is computed from the current size, so they belong right where they are. This is meant to be a readability pass, not a restructuring. I'm also leaving the comment about the grid spanning to Width and the data spanning to Width-1. That difference is deliberate, and the cleanup must keep it.

A few details need care so that behaviour stays identical. `Width - 1` is still computed in integer arithmetic and only then converted to float, exactly as `(float)(Width-1)` does now. The `pix_x_min` conversion behaves the same whether the field is an int or already a float. In the impulse array, `new PointF(0f, y3s)` has to stay third and the two `x3s` points have to stay last, because the drawing code probably indexes into or walks this array in order. For the foreach change, I still need to confirm that nothing later in the paint method reads `p` after the loops. Once it is scoped to each loop it will no longer exist there, so any such use would stop compiling.

The same patterns show up elsewhere, so I'll clean them in the same pass. The frequency plot has the same casts in its RescaleGrid and the same `p = x` loops in both of its axis switches. The numeric code has redundant parentheses in `_a[i, k] += (sum)` and a stray double semicolon after a return in the division routine. None of those edits change behaviour either.

Since the goal is identical output, a test should pin down exact values rather than appearance. For a fixed control size, it should check that `pHorizGrid`, `pVertGrid` and `pixelImpulseData` (including order) match the values produced before this cleanup. It should also check that the X and Y setters still map the horizontal and vertical limits onto pix_x_min..Width-1 and Height-1..0 respectively. A resize followed by re-reading the stored data would confirm that the remap after a size change still gives the same points.